Saving throws ignore several subclass effects and legendary resistance. Corona, Eldritch Strike and magical-ambush disadvantage never apply, a bend penalty is never subtracted, and a creature with Legendary Resistance still fails its save. Saves should honour all of these, and the result line should say when Legendary Resistance turned a failure into a success.

Right now the save routine builds its advantage count from only two things: magic resistance on a magic save, Restrained on a DEX save, and nothing else. The bonus is just the profile's SaveBonus. So the subclass features never touch a save, and a creature with legendary resistance just fails. I'll add a disadvantage step for each of the three conditions (corona, eldritch strike keyed on whether the effect is magic, and magical ambush) and subtract the bend penalty from the bonus. Because RollD20 takes the sign of the total, each disadvantage cancels one advantage, and the roll is straight only when they balance. That matches the existing treatment of magic resistance.

Legendary Resistance goes after the roll block, and it needs a creature, a failed save, and TestFailAll not set. That way forced-failure tests don't spend a use. It appends a note to the line before Record, so the log shows what happened. Tests should check the note, that the use is spent only on a failure, and that advantage cancellation still works. The counterspell, skill-check and lock-picking code gets matching subclass hooks as part of the same work.